The device-extension descriptor interface cannot supply what the unit enroller, the add-unit dialog and the peripherals page need. They cannot get a unit's control port, credentials or firmware version, the extension's display name and picture, or an add-unit request for a given address. Callers are stuck until it does.

Today the interface only turns an AddUnitInfo into connection info and builds a device from XML. The enroller, the add-unit dialog and the peripherals page all read more than that from a descriptor. They need the port the unit takes commands on, the username, password and firmware version, a name to list in the dialog, an optional picture, and a way to build an AddUnitInfo from an address plus credentials. Each caller could cast to a concrete descriptor type instead, but that defeats the interface. So I am putting read-only members on the interface, and I am documenting that Image may be null.

Every implementer now has to supply these members. The VertX descriptor gets ExtensionName, a null Image, and GetAddUnitInfo, which fills in UnitType, Address and Port. It probably already exposes the port and credentials, but I need to check that. It also ignores the username and password it is passed, which a test should make explicit. A test should also pin down that a null address gives a null Address string, and that the port comes from the descriptor's ControlPort. Any other implementers need to be checked too.